The collaborators tree in frmQuadriRedazionali still builds its employee query by pasting the selected period ID straight into the SQL text. Other period queries now pass their values separately from the statement, and this one should match so it behaves like the rest.

Today the query selects from DIPENDENTI joined to STORICO_DIP. It filters on STORICO_DIP.ID_Periodo by appending rifIDPeriodo to the string. It can then add the Attivo = -1 and flCoCoCo = -1 filters, depending on the checkboxes, and orders by Cognome and Nome. It runs through Query_Select with rifCodAzienda and the tDip table. The period ID is the only outside value in the statement. The two flag filters are fixed literals, so they can stay as plain text.

I'll put a single positional ? in the WHERE clause and pass rifIDPeriodo as an extra argument to Query_Select. Query_Select has to accept trailing values and bind them in order, probably as a ParamArray. I still need to check that it does, and that calls without extra arguments still work. The optional filters come after the placeholder and add no parameters, so the binding order stays trivial. A test should load the tree for a period with each checkbox combination and confirm the same employees appear, in the same order, as before.